The OneNote2010 plug-in has no typed access to its notebook, open notebook, section, section group and page icons. Today its generated resource class only hands out strings. Code that wants to show the notebook hierarchy with icons, such as a page picker tree, needs these images as bitmaps from the plug-in's resources, looked up in the current resource culture.

Right now the resource accessor class in OneNote2010.Properties only exposes string properties. Each one calls ResourceManager.GetString with the resource name and resourceCulture, for example NewPageDialogTitle, OutputSuccess and SelectorForm_Page_not_found. If the picker UI wants icons for the OneNote hierarchy, it would have to call ResourceManager.GetObject itself with bare string keys and cast the result. That duplicates the names and loses the compile-time check. The images probably also still need to be added to the .resx with matching keys "NoteBook", "OpenNoteBook", "Page", "Section" and "SectionGroup". That needs a look, because a missing key makes GetObject return null, and the property would then hand back null without complaint.

I'll add static Bitmap properties next to the strings, in the same alphabetical order the generator uses. Each one casts ResourceManager.GetObject(name, resourceCulture) to Bitmap, and the class needs a using for System.Drawing. The tree control that consumes them still has to be wired up elsewhere. A test should load each property and assert that it is non-null and a Bitmap, which pins the key names to the embedded resources.